The report forms are barely covered by the automated SyreRex tests. Only the order summary checks its search and its print. The other reports that branches rely on have no test for their figures or their printouts: garment detail, personal performance, service type summary, employee performance, returned customer rate, recharge and pay, day settlement, branch income, sales summary by month and branch sales summary. A wrong query or a broken print in any of them would go unnoticed. Each should be checked against known orders, payments, services or recharges. Where a report prints or enforces a rule, such as needing a branch, that should be checked too.

Today this report test class has a `Search` helper that clicks `_SearchSimpleButton`, and one test for the order summary. That test fetches `gridView1` itself, searches by branch, checks the print and then narrows the date range to yesterday to expect no rows. The other report forms in the Report namespace have no test. Every new test will read the grid, so I'll pull the `gridView1` lookup and a "values of one column across all data rows" helper into shared statics. Assertions can then compare whole columns as arrays.

The data these reports read must exist first. `IntakeWorkflowTests.Order` gives me an order with garments. The personal performance, branch sales and income reports sum money, though, so the order needs a real total. I'll wrap it so the saved `SubTotal` is 20 per garment, as the intake form sums it. The save goes through the receiving order service, and the test asserts that the returned message is empty. Payments come the same way. A `PaymentMode` builds a cash row for the order, with pay type "现金" and amount and cash amount both set, and `Update(0)` must return "". I'm setting up through services and modes instead of driving the intake and pay forms. Those workflows have their own tests, and here I want to test the reports' queries and prints, not repeat the data entry.

The service reports need employees and per-garment service rows. A shared setup saves two employees, Zhao and Qian, through the employee service. It makes a two-garment order and records one "Dry clean" service at 20 per garment, each by a different employee, via `UpdateServiceTable`. It returns the staff. The service type summary should then show one type, with a quantity of 2 and an amount of 40. The employee performance, filtered to the first employee, should show only B001.

The tests pin down a few edge cases. The garment detail should give nothing when the range ends yesterday, and the personal performance nothing for last year, so the date filter is really applied. The returned customer rate has to leave out one-time members. I'll make three orders and move the third onto the first order's customer. Only W13900000001 should be listed, with an `OrderCount` of 2. Branch income should sum both payments, 20 and 15, into 35. If the branch is cleared, the search must be refused with "请选择门店！". The day settlement is done with `DailySettlementForm`, which should answer "日结成功！". The report should then show the 20 cash, and its print should contain the settlement number.

Recharge and pay is, besides the day settlement, a report where I drive a real form for the setup, `CustomerRecharge2Form`. The recharge itself is what the report measures, and the customer tests already drive that form. The tests reuse `CustomerTests.NewCustomer` and `CustomerTests.Type`, and I still need to check that both are reachable from this class. The expected rows are C200 with a recharge of 100 and a balance of 100. The branch sales summary, `MendianFCListForm`, should give the branch's name with a subtotal of 40 from two garments and a paid amount of 30.

For printing, the rule is that every report with a print button gets clicked, and `Previews.TakeTexts()` must contain a value known to be in the data. Some previews may return the value only inside longer text. For those the check matches any text that contains it, null-safe, instead of an exact match. The assertions use concrete values such as 40m and 2m, not counts alone. That way a wrong join or a wrong sum fails the test, not just a missing row.